The intersection overlay builds its input geometry handles without the spatial reference the caller agreed on. It attaches that reference only to the result. Other overlays pass it in. Intersection should pass it in too, so results follow the same tolerance and precision rules as the other operations.

Right now the intersection path calls GeometryHandle.CreateWithUnknownSR(g1) and CreateWithUnknownSR(g2) with no spatial reference. GEIntersection therefore runs on handles that carry none. The agreed `sr` only shows up afterward, when Geometry.GeometryFromAOHandle wraps the result. The comment there calls this out as unlike the other overlays. Depending on the engine, that can mean different tolerance or snapping behaviour, so intersection results may disagree with union or difference on the same inputs. The fix is to use the overload that takes `sr` for both operands. That matches what the comment says the other overlays do, and I still need to check that this overload exists with that signature. I'll also update the comment.

The result handling stays the same: `sr` is still attached in GeometryFromAOHandle. A null `sr` is an edge case worth checking, to confirm the overload accepts it. Tests should check that intersecting geometries that touch within tolerance gives the same result here as in the other overlays, and that the result still carries `sr`.